The Barrett's identifier, price, PlayerPrefs state key and default state are hardcoded literals inside its data class. The same goes for every other gun and the app settings. Tuning a price or renaming a save key means searching through many classes. We want all of these values kept in one shared place so balancing and maintenance are easier.

Right now BarrettData returns "BARRETT" as its key and 6000 as its price. It reads and writes its state under the PlayerPrefs key "STATE_BARRETT", and the getter defaults to Enums.GunState.Acquire when nothing has been stored. AwpData, BorData, CheytacData, M24Data and ApplicationController all follow the same pattern, each with its own literals. M24 is the exception: it defaults to Acquired at price 0. Because these values are spread across classes, a typo in a save key or a price change has to be chased file by file.

I'm moving each of these values into a shared constants class and pointing the getter and setter at the same key constant. That keeps reads and writes from drifting apart. The stored values must keep exactly the same text and numbers: "STATE_BARRETT", 6000, and the Acquire default. If they change, existing saved progress will no longer load. A test should check that Key, Price and the default State are unchanged when PlayerPrefs is empty, and that ChangeState still round-trips through the same key.